The flags that choose between text and numeric sorting of customer codes have misleading names. In this file the flag is a bare `c`. In related sort helpers it is called "numerico" even though it is true when some code is *not* numeric. Readers easily invert the logic. The flags should be named for what they mean, consistently across the sort helpers, and sorting behaviour must not change.

The method computes a single boolean, `c`, over `ListaDettagliataXCliente_V1`. It is true when any `CodiceCliente` fails `int.TryParse`. Case 1 and case -1 then sort by the raw string when it is true and by `int.Parse` when it is false, with `CodiceIndirizzoCliente` as the secondary key in both. The comment above already explains the meaning, but the name `c` says nothing. In sibling helpers the equivalent flags (`IsCodiceNumerico`, `IsAgenteNumerico`, `codiceNumerico`, `ordinaperDescrizioni`) actually mean the opposite of what they say or describe something else. I'm renaming them all to an "alfanumerico" form, here `isCodiceAlfanumerico`, so the name matches the true-means-non-numeric semantics.

I could instead invert the flag to mean "all numeric" and swap the branches. That touches logic and risks flipping a sort, so a pure rename is the safer choice. Nothing else in this file needs to change: the detection expression, the `dummy` out variable and both branches stay as they are. The other helpers get the matching renames, and one of them also drops the redundant `(Soggetto)` casts around `ClienteDoc`. That cast removal is worth a check that `ClienteDoc` is typed so `Codice` is accessible directly. A test should pin down that mixed codes sort as text ("10" before "9") and all-numeric codes sort as integers, ascending and descending, both before and after the rename.